SceneCam throws a null reference on startup when its children include a Camera but no GyroCamera. Also, after an animated camera move finishes, the camera's stored position and look-at target still hold the old values. It should tolerate a missing gyro and remember where a move ended.

During setup, SceneCam fetches m_Gyro with GetComponentInChildren<GyroCamera>() and then unconditionally sets m_Gyro.enabled = false. On a rig that has no gyro child, that lookup returns null and initialisation fails before ToggleAnimating(false) runs. A plain null guard on that one assignment is enough. Any other place that dereferences m_Gyro, such as a toggle that re-enables it, still needs a look for the same problem.

The animated move creates a MoveTween toward endPos and a RotateTween whose completion delegate calls the callback and then ToggleAnimating(false). It never writes endPos and endLookAt back into m_Position and m_LookAt. As a result, LateUpdate probably snaps or drifts back to the stale values once animation stops. I assign both fields first inside the completion delegate, before the callback, so a callback that reads or chains another move sees the final state. A test should check that both fields equal the targets when the callback fires, and that setup succeeds without a GyroCamera child.